The private helper that splits text into half-width letter-or-digit words is called GetLetterOfDigitWordList, which misreads as "letter of digit". Its doc comment and its only caller both mean "letter or digit". It should be renamed so the name matches what it does, with no change in behaviour.

The spell-check helper splits the control's text into a list of words built from half-width letters or digits. A full-width character, a space, a comma or a period ends each word. Later, GetWordList finds each word's position starting from Document.ContentStart. The method that builds the list is named GetLetterOfDigitWordList, but the local variable that stores its result is already letterOrDigitWordList. So "Of" is a typo for "Or", and it makes the name say something else. I'm renaming the method to GetLetterOrDigitWordList and leaving its body alone.

The method is private, so the rename stays inside this class. Still, I should search the rest of the project for the old name in case reflection, a string literal or comments refer to it. Behaviour stays the same. Any existing tests of the word splitting should still pass, and it's enough to check that the build succeeds with no leftover references to the old name.